The dropdown positioning code in VelletraDropdown keeps the root canvas rect in a variable named myCatRoot. The name says nothing about what the value is, which makes the overflow and clamping logic hard to follow. Give it a clear, descriptive name so the code reads plainly. Behaviour must stay exactly as it is.

In the dropdown placement code, the rect of myRootCanvas's RectTransform is stored as myCatRoot. That rect's height is used to cap the list at 30% of the canvas when the list is taller than the whole canvas. Its width is used to compute widthOverflow from dropdownPivotTransform.x plus finalTotalWidth. It is unclear what "Cat" is meant to mean, and the name hides the fact that this is simply the root canvas rect in canvas units. Calling it rootCanvasRect fits the surrounding names, dropdownListRect and dropdownHeaderRectTransform.

This is a pure rename of a local variable. Every use sits in the same block: the height comparison, the sizeDelta assignment and the widthOverflow expression. All of them need to change together, and nothing outside this block refers to the name. I am leaving the comparisons, the .3f factor and the overflow formulas untouched. No new test is needed beyond confirming that the code compiles and the dropdown still places itself the same way.